The main menu tests stop at the credits window. Continue, Load and Settings have no coverage, and these are the paths players take every time they launch. I want tests that check:

- Continue appears only when a save exists, and it resumes the newest save in the ArkGlobal hub.
- The Load window lists saves newest first and loads the one the player picks.
- Settings applies the player's values to the game settings, PlayerPrefs and the screen.

The test harness also needs a way to act like a fresh launch while keeping the saves already on disk.

Today `Game.Reset` points the persistent data path at a per-process temp directory, resets the host, kills tweens, wipes that directory and registers scenes. Every reset throws away all saves. That suits most tests, but it rules out the scenario Continue depends on: saves written in one session and found at the next launch. I'll give `Reset` an optional flag, off by default, that skips the delete. Existing callers keep the clean slate. Only the Continue test asks to keep saves, and it unloads the current save with `SaveManager.Unload` first, so nothing stays in memory across the "restart".

A relaunch also has to restore game state, not just the engine. Writing a hub save moves the game into the Ark Mechanicus state, and probably updates the static `GameStateConfig.Current` too. If that static survives the reset, the next main menu starts in the wrong mode. So `Reset` will set `GameStateConfig.Current` back to `GameStateConfig.mainMenu`, the state at program start. Doing this in `Reset` rather than in each test keeps every test independent of whatever ran before it.

For the saves themselves I'll add a small helper that goes through the game's own API: `SaveManager.New`, then `Save` with `ARK_MECHANICUS` and `NORMAL`, then return `SaveManager.Get`. Hand-written files could drift from the real format. The helper sleeps briefly after each save. My guess is that save ordering uses a timestamp, and two saves in the same instant could tie, which would make the newest-first checks flaky. I still need to confirm how the order is decided.

The tests should pin down these things:
- Continue is active after saves are kept across the reset. It loads the newest save's index, and `ArkGlobal` becomes loaded and active.
- The Load window's `UIWindowLoadGameItem` rows, read through the private `containerItems` and `saveState` fields, come out newest then older. Clicking the second row loads the older index in the `ARK_MECHANICUS` state and reaches `ArkGlobal`.
- In Settings, moving `sliderMasterVolume` to 0.25 and flipping `toggleFullscreen`, then calling `BtnApply`, lands 0.25 in both `GameConfigSettings.VolumeMaster` and the `Settings_Volume_Master` PlayerPrefs key. `Screen.fullScreen` should match the fullscreen value in `GameConfigSettings`.

Fields are reached with `Blank.Get` because they are not public. That couples the tests to field names, which I accept for now.